The TTL-based void-period condition can only be picked by users with the Test role. It is still experimental, and it should be offered to developers instead. It should stay in the "Test" group with its current order. Other users should not see it.

Today `InTtlBasedVoidPeriodCondition` is tagged with the `ConditionGroup` attribute using Order 10, Group "Test" and `Roles = [ApplicationUserRoleEnum.Test]`. Those roles probably decide who may see and select the condition when building rules. I want it limited to `ApplicationUserRoleEnum.Developer`, so the only edit is the role in that array. Order, group and the `base("Test", false)` call stay as they are.

I could drop `Roles` entirely, but that would expose an unfinished condition to everyone. Moving it to another group would change where it appears, which is not what I'm after. The same batch also replaces bare `Processor.` qualifiers elsewhere with `EVDEFEN.Processor.`, probably because `Processor` inside `EVDEFEN.Travel.Processor` is ambiguous. This attribute is already fully qualified, so no namespace fix is needed here.

Schemes that already contain this condition may behave differently when a non-developer edits them. That still needs a look. A test should read the attribute by reflection and pin down that Roles holds exactly Developer, with Group "Test" and Order 10 unchanged.